Several identifiers in the main form and the configuration dialog are misspelled or unclear. These include `runningWinPoisition`, `incomleteColorPickButton`, a constant named `CURRENT_SEQUQNCE`, and a Help menu item called only `hToolStripMenuItem`. The typos make the code harder to search and read, and they spread into the tests that touch these fields. They should all be renamed to correct, descriptive names. Runtime behaviour, menu text and stored values must stay exactly as they are.

The main form reads and writes the running-window position through the dialog's public `runningWinPoisition` combo box. It does this once when it opens the dialog, setting `SelectedIndex` from `BusyDialog.getPosition()`, and once in the closing handler, passing the index back to `BusyDialog.setPosition`. The Help menu field is `hToolStripMenuItem`, and the sequence-name constant is spelled `CURRENT_SEQUQNCE`. None of these names affect behaviour. They are only typos or cryptic names, so a pure rename is enough. I rename the field to `helpToolStripMenuItem`, the combo box to `runningWinPosition`, the constant to `CURRENT_SEQUENCE`, and the dialog's button and its click handler to `incompleteColorPickButton`. The constant's string value "current_testSequence" stays untouched, so any dataset keyed on it still matches.

Because these are fields, each rename has to be applied to every reference at once, or the build breaks. That covers the declarations in the form and the dialog, the designer code that creates them, wires the Click handler and adds the controls to their containers, and the test that sets `runningWinPosition.SelectedIndex`. Any use of the constant elsewhere in this file also needs a check, so none is left with the old spelling. The menu text "&Help" and the combo box items stay the same. The existing configuration-dialog test, which sets index 2 and closes with OK, should still pass once its reference is updated. No new test is needed beyond a clean compile.